The end-to-end session tests cover signing in and switching collectives, but several behaviours users rely on have no coverage. These are aborting a slow profile switch, suspend and resume, trusted-network suspension, renewing entitlements after a network change, signing out after inactivity, settings persisting across restarts, saved log packages, and controller-driven client updates. Several of these depend on the real machine's DNS suffixes, network adapters and user idle time, so a test cannot steer them today. I want these flows exercised against a real collective so regressions in them are caught.

Right now the test class builds its client through LogicFactory with only a directory, a client type and NullPlatformTools. Whatever the client learns about the machine, such as which DNS suffixes are active, which adapters are up and how long the user has been idle, probably comes from the real host. A test cannot make the client believe it moved onto a trusted network or that the user walked away. The behaviours that hang off those signals stay untested: policy suspension, entitlement renewal on address change, and inactivity sign-out.

I want the factory to take two optional seams, a SystemInformationProvider and a userSecondsIdle function. Passing them as named optional arguments keeps every other caller unchanged. I am not reaching into the logic's internals or faking timers, because the point is to drive the same path production uses. The fake provider, ThisMachine, subclasses the real SystemInformationProvider and overrides only GetFilteredDnsSuffixes and GetFilteredNetworkInterfaces. To simulate a move I wrap each real adapter in a NetworkInterface whose Description changes while the name, status and IP properties pass through. I am assuming that the description is part of how the client identifies the current network. The factory and the consumers of these values still need a look to confirm that the injected provider and idle function are used everywhere the real ones were.

The profile-abort test needs a selection that stays in progress long enough to abort. I add a group of two profiles on one collective, reached through "localhost" so it differs from the first collective's link. Then I dispose that collective and bind a silent TcpListener on its port, so connections are accepted and never answered. After SwitchProfile, I wait until ProfileSelectionOngoing and Suspended are both true, then call AbortProfileSelection. CurrentCollective must still be the first fingerprint, and the client must resume and reconnect. That pins the rule that an aborted switch keeps the previous profile.

Trusted-network and address-change checks run on a slower cycle than UI actions, so those waits get a longer limit, 45 in the shown calls. For trusted networks I set TrustedNetworkCheckDnsSuffix on the collective and flip the fake suffix list. Entering that network should suspend the client with SessionDetails.SuspendedByPolicy set, and leaving it should bring it back to Connected. For the address change I wait for the gateway session's TokenUpdates to reach exactly 1, which shows the entitlements were renewed rather than the session being rebuilt. For idle sign-out, with InactivityTimeoutMinutes at 1, I check the boundary on both sides. At 59 seconds the client stays Connected after a short pause, and at 61 seconds the client signs out. The credentials form should then carry the localized "Warning.SignOutAfterIdle" message.

The rest need no machine seam. Suspend and resume should drop the gateway session to zero and restore exactly one. AutoStart, AutoSaml, PinCaching and NoIntroMessage must survive a stop and restart in the same directory. SaveLogsAsync should produce a zip whose entitlements.json mentions siteA, and the test deletes the file afterward. For updates, a ScriptedHttpServer serves a package at ClientUpdateUrl. The client should flag HasPendingVersionUpdate, point UpdateLink at a file containing the served body, and clear IsDownloading.

ThisMachine and the idle counter are fields initialised per test instance, so StartClient picks them up, and a restart within a test reuses the same fake machine. The main risk is timing: each assertion about asynchronous state goes through UntilAsync rather than a fixed delay. The one exception is the under-threshold idle check, where a short delay stands in for showing that nothing happens.